The lookup method on WpBasicPage that fetches a calculated value by its type has a misspelled name ("Calculcated"). Its parameter is called calculatedValue even though it holds a type code. Both make call sites confusing and hard to find by search. The method and parameter should be renamed to read correctly, with behaviour unchanged.

Right now GetCalculcatedValueByType opens a new WpSoftDatabase connection for each call. It filters CalculatedValues by the document's JahresabschlussId and by the given int, then returns the first match or null, detached from the context. The integer is compared against cv.ValueType, so it is a value type code and not a value. Naming it calculatedValue suggests it is the returned entity. I'm renaming the method to GetCalculatedValueByType and the parameter to valueType. The query, the using block and the FirstOrDefault semantics stay exactly as they are.

The rename is a breaking change for callers. I still need to check every call site, probably in derived pages and other documents, and update them to the new name. If any caller passes the argument by name, the parameter rename breaks that too. I'm not keeping an obsolete forwarding overload, because the misspelling has no value to preserve. Tests only need to confirm that lookup by JahresabschlussId and type still returns the same entity, or null when there is no match.